The two transformation calls in GetHierarchyTypeResource pass their empty argument list through an explicit cast to XsltArgumentList, with cramped spacing. That makes a simple pipeline harder to read. The calls should read cleanly while producing exactly the same documents as today.

GetHierarchyTypeResource runs two XSL transformations through Helper.TransformXml. The first turns the barcode schema into a resource hierarchy. The second turns that hierarchy into the hierarchy resource type table. Both pass a null third argument written as (XsltArgumentList)null, and the comma before the cast has no space after it. The cast is noise unless TransformXml has more than one overload whose third parameter could take null. I am only tidying the call sites. I keep the order of the two transformations and their stylesheet names exactly as they are, because the second consumes the output of the first.

Before dropping the casts I still need to check every TransformXml overload in Helper. If another three-parameter overload has a third parameter of an unrelated reference type, a bare null becomes ambiguous and the project will not compile. In that case the cast has to stay. A build confirms this. An existing test on GetHierarchyTypeResource, if there is one, should still produce the same output document.